The RUI explorer dialog code no longer builds cleanly against the current toolbar and tab-panel APIs. Several references in it are now ambiguous: which `Result` type is meant, which `RuiFile` is meant, which `SetSelected` overload a plain null targets, and what type `out var` should take when deserializing a file. The file should compile again with the same behaviour as before. Clearing the tree selection, importing a RUI file and restoring an auto-save should all work exactly as they do today.

The file imports both `Rhino.UI.Internal.RuiIo` and `Rhino.UI.Internal.TabPanels.IO`. The RuiIo namespace has its own `RuiFile` type, since its `GetOpenFileList` returns `IEnumerable<RuiFile>`, so any bare `RuiFile` here can clash with the TabPanels one. This dialog only works with the TabPanels model, so I will drop the RuiIo using rather than qualify every occurrence. The `TabPanels.BuildIn` using probably goes for the same reason, but I still need to confirm nothing in the file depends on it. `Rhino.Commands` is imported for command results. Something reachable through the TabPanels namespaces probably now also exposes a `Result` type, so a single `using Result = Rhino.Commands.Result` alias pins the old meaning in one place without touching each use.

`UIState.SetSelected(null)` in `OnSelectionChanged` probably now has more than one reference-typed overload, so a bare null is ambiguous. I will cast it to `IToolbarNode`, which I expect is the overload it resolved to before. Clearing the selection when nothing is selected must still clear it. `AssembledSerialization.TryDeserialize` is probably overloaded on its out parameter, so `out var file` no longer picks an overload. Naming `RuiFile` explicitly fixes that in both the file-import path and the auto-save restore path. The same fix is needed in the RuiIo loader and in RuiCompare.

None of this should change behaviour. The real check is that the project builds. Beyond that, the import path should still fail on a bad file, the auto-save restore should still show its error message on a bad file, and clearing the tree selection should still reset the selected state.